The booster purchase popup only learns which booster to sell through a helper component that the scene-building code attaches. Any buy window built another way never hears the level select's SelectBuster broadcast, so it can offer the wrong booster. The window should track the selection on its own.

Right now BuyBuster in the scene builder creates the UIWindowBuyBuster popup and attaches a nested SelectedBuster MonoBehaviour to it. That component subscribes to GameEvents.SelectBuster through Messenger in Awake, unsubscribes in OnDestroy, and writes the broadcast booster into Window.BusterToBuy. So the window's correctness depends on a scene-construction detail rather than on the window itself. Any instance that doesn't get the helper keeps a stale BusterToBuy.

I'm moving the subscription into the window's own lifecycle hooks: add the listener in Init and remove it in Destroyed, with a small handler that sets BusterToBuy. Then BuyBuster drops the AddComponent call and the SelectedBuster class goes away. Listeners registered in Init mean the window has to be initialised before the level select broadcasts. That holds if Init runs at construction, but I still need to confirm it for popups that start inactive. A test should build the popup, send SelectBuster, and check BusterToBuy. It should also check that destroying the window unregisters the handler and leaves no dangling listener.